Several end-of-run and reward results in the in-game scene are wrong. When a player reaches the last enemy data day, the season restart fires at the wrong day. It also fires before auto restart gets a chance to run, so auto-restart users lose their restart. The film count past the end of the reincarnation table reads a row beyond the table. The rare treasure box never shows when a normal box object also exists. Raid rewards are credited to the wrong reward type. All of these should behave as players expect.

The round-end flow checks `TotalDays > EnemyDataList.Count + 1` and calls `ReSeasonPlay` before the auto-restart block. That bound lets `TotalDays` equal `Count + 1` through to `InitRound`, and the comment itself says there is no data row for that day. The check also comes first, so a player with auto restart on, a ticket left and the day conditions met gets a forced season restart instead of the auto restart. I'm moving the check to after the auto-restart block and tightening it to `TotalDays > EnemyDataList.Count`. Auto restart still returns early when it fires, so it now wins, and the forced restart covers only the case it skips. I should confirm that enemy rows really run from 1 to Count, so that Count is the last valid day.

In the film calculation, the fallback branch is meant to use the last row of `ReincarnationDataDic`. Adding `iMoreTreasureEnchant` to `ReincarnationDataList.Count` overshoots the table, so any nonzero enchant probably misses the key. The last row is keyed by `Count` alone. Any treasure bonus has to come from somewhere other than the row index, and I'll check whether it is applied elsewhere.

`TreasureBoxShow` returns on the first non-null box object. That means `RareTreasureBox` is unreachable whenever `TreasureBox` exists. Gating each branch on `BoxState` (Normal or Rare) ties the shown box to the rolled result. With any other state, the method falls through as before.

In the raid result loop, `ResultIndexList[i]` indexes `ResultItemList`, which is probably just the rewards whose `MAX_COUNT` is nonzero. It is then also used directly as the slot in `ResultCount`. As soon as a reward earlier in the six `RaidInfo.aReward` entries is empty, the counts shift onto the wrong type. I'll map the filtered index back to its original slot by walking the six entries and counting the non-empty ones. The mapping returns -1 if the index is out of range, and `ResultCount[-1]` would throw. That outcome should be impossible only if `ResultItemList` is built with the same filter, which I need to verify.

Tests should cover these cases:
- A raid with a zero-max reward in the middle credits the right slots.
- A rare box shows even when the normal box object is present.
- Auto restart takes priority on the final day.
- The season restart triggers at Count + 1.